In the bidder lot view, two things go stale. When the product detail image collection is replaced with a new instance, bound views keep showing the old images. When a lot without a proxy bid is loaded after one that had one, the previous lot's proxy item id and price stay in place. Both should always reflect the current lot.

The ProductDetailImages setter only assigns the backing field and raises no notification. Its doc comment says a binding sees a swapped collection only if it reads the property again. The comment also notes that prepareImage keeps one instance alive once created, so the stale view only shows when someone assigns a new collection. I'll raise OnPropertyChanged("ProductDetailImages") in the setter and update the comment to match. I'm not changing callers to always mutate the existing collection, because the setter is public and any caller could swap it.

The other problem is in the copy method. ProxyItemId and ProxyPrice are assigned only when item.IsProxyBid is true. Otherwise the old values stay, as the comment admits, so a non-proxy lot can inherit the previous lot's proxy data. I'll add an else branch that sets both to zero and reword the comment. I still need to check that zero is the right "no proxy" value everywhere these properties are read.

Tests should cover two cases: assigning a new collection raises PropertyChanged with that name, and loading a proxy lot followed by a non-proxy lot leaves both values at zero.